When the MES web service receives a production order (GetMoOrder) whose fields contain a single quote, such as a sales order number like SO'7, the data is not saved correctly. Values are pasted straight into SQL text, so the apostrophe breaks the statement or changes it. Orders with such values should be stored exactly as sent, for example SoCode SO'7 alongside the updated quantity on MO_HEAD, and the service should still report success. Real order data can contain these characters, so this matters.

Today SqlMESHelper only runs raw SQL text. Both the table-returning query path and the path that runs a list of statements in one transaction create a command, set CommandText to the string they are given and execute it, with no parameters. Callers therefore build SQL by concatenating values into quoted literals. A value like SO'7 ends the literal early, and the MO_HEAD update either fails or writes the wrong thing. Escaping quotes at every call site would work, but it is easy to miss one. Binding real parameters keeps values verbatim.

The transaction method takes a plain list of SQL strings, so adding value arrays to its signature would ripple through every caller. Instead I let the helper instance hold a dictionary of values. A Param method stores a value under the next @pN name and returns that name for the caller to put into the SQL. A private Command factory then scans each statement for @p followed by digits and attaches only the parameters that statement uses. Because the names are unique across the instance, a batch of statements can each bind their own subset. The \b after the digits, with greedy matching, means @p1 is not taken out of @p10. A name referenced twice is added only once, and a name that was never registered is left alone. Null becomes an empty string. The dictionary grows for the life of the instance, so the helper is probably best created per request.

The service code that builds the MO_HEAD, MO_ROUTE and BOM statements still needs a look so that it calls Param for its values instead of concatenating them. The test should update an existing order with a SoCode that contains an apostrophe. It should check that the result flag is S, that Qty and SoCode are stored exactly, and that the route text is still updated.